Report documents with table content enabled come out without their result rows. The row output is gated on the wrong content flag. It should be gated on the table flag, so that a document that asks for the table actually gets its rows.

The method checks `this.Content`, which is a flag set. It masks it with `ADM_RDC_RESULT` and returns early when the result equals `ADM_REPORTDOCUMENTCONTENT_NONE`. The rows written after this are the result table, so the gate should depend on whether the table content is requested. As it stands, a caller who sets `ADM_REPORTDOCUMENTCONTENT_TABLE` but not `ADM_RDC_RESULT` gets no rows, and one who sets only the result flag gets rows. The name `ADM_RDC_RESULT` is also unclear next to the other members.

The fix is to mask with `ADM_REPORTDOCUMENTCONTENT_TABLE` and keep the same test against `NONE`. I'm keeping the bitwise check rather than using equality, because Content can combine several flags. The comment above the check says "result flag" and should be reworded to match. A test should pin down that Content with only TABLE writes rows, that Content with NONE writes none, and that TABLE combined with other flags still writes rows.